On machines whose locale uses a comma as the decimal separator, such as German, the ball's start position from the action table is read wrongly or fails to load. Positions like "0,-1.5,2" should give the same ball placement on every locale, and a test should guard this.

GameMgr turns a table string like the action row's BallPosition into a Vector3. It splits on commas and calls float.Parse on each of the first three parts with no culture argument, so it uses CultureInfo.CurrentCulture. Under de-DE, "." is not the decimal separator, so "-1.5" is either misread or throws. The table format is fixed and culture-neutral, so I parse each component with CultureInfo.InvariantCulture. That is better than changing the separator in the data, which would clash with the comma used to split the parts. Whole-number values like the default "0,-1,2" already work, which is probably why this went unnoticed.

For the test, I extend the existing startup test. It takes the first action row from TableMgr, sets BallPosition to "0,-1.5,2", switches CurrentCulture to de-DE and restarts the host. It then asserts that the ball's BallMove transform sits at (0, -1.5, 2). A finally block puts back both the row value "0,-1,2" and the original culture so later tests are not affected.